The multiplayer test suite does not cover two player journeys. The first is setting up a multiplayer profile from the title screen: team name, coach name, hair, and a custom logo imported from a PNG. It should check that the profile survives a restart and reaches the cloud copy. The second is a saved league. Once saved, it should be possible to host it again as a new lobby with a new title, and to delete it from the title screen after a confirmation. Deleting should remove the backup and the cloud copy too. Without these tests, regressions in profile persistence or saved-league handling go unnoticed.

Right now the Boot helper always creates a fresh temp directory and boots the player into it through PlayerTests.Boot(Dir). It clears the static delegate fields and resets the CommonStore instance and NetworkHandler.PlayerIndex. When profile is true, it also makes a multiplayer profile. HostLeague calls Boot and then walks the title scene into a new league lobby. Every run therefore starts with an empty save folder. That is fine for new games, but a saved-league test needs a second boot that finds the slot the first boot wrote.

So the main need is to reboot while keeping the save folder. I'll give Boot an optional save path. After PlayerTests.Boot has set things up, it calls Application.SetPersistentDataPath(save) so persistent data points back at the earlier folder. HostLeague passes the same optional parameter through. I keep the fresh Dir for everything else, since that is simpler than reworking PlayerTests.Boot to accept an existing folder. I still need to confirm that nothing in PlayerTests.Boot caches persistentDataPath before I override it. Resetting CommonStore after the override means common.data is read from the right place.

A SavedLeague helper hosts a league, adds three bots, runs the lobby, and waits until InGameScene is active. It returns persistentDataPath, where a .mtfm slot should now exist. The job 17 test takes that single slot and calls EngineLoop.Reset. It reboots on the same folder and opens LoadGameHostPanel with a new title, private, and LoadMultiGameUI. The host team should be listed. Clicking the slot should land in LeagueLobbyScene. The lobby data should read Title "Back again", IsNewGame "False" and GameType "League", with MaxMembers 4. The global store should hold a League MultiplayData and four TeamInfo entries. This pins down that the lobby rebuilds from the save and not from defaults.

Deletion needs a second reboot on the same folder. Toggling LoadMultiGameUI into delete state and clicking the slot must not delete anything yet. I assert the file still exists, which proves the question comes first. After ModalWindow.Confirm, no files matching *.mtfm* should remain, so the backup is gone too. The slot name should also be gone from SteamRemoteStorage.Files. The cloud check matters because a local-only delete would let the slot come back from cloud sync.

For job 11 I boot without a profile. I write a 4×4 red PNG into Dir and point FILE_DIALOG_PATH at it so the symbol selector picks it up without a real dialog. Then I fill in team name "Red Foxes", coach "Ann" and hair 3, import the logo, select index -1, and update the profile. The show output should mention the team. After resetting CommonStore, CommonStore.Data should report IsInitProfile true and the same name, coach and hair. There should be exactly one custom logo, with raw data equal to TeamLogo's, and its texture should read back red. Sampling pixel (15, 15) is fine even if the logo texture stays the size of the source, since GetPixel clamps or repeats coordinates past the edge according to the wrap mode. I'm not sure the import rescales it, but the check does not depend on that. Finally, common.data on disk should match SDK.Instance.ReadFile("common.data") byte for byte, which covers the cloud write.

No production code changes here, only the tests. Edge cases to watch are stale delegate handlers between boots, which Boot already clears, and leftover engine state, which EngineLoop.Reset handles before each reboot.